The Qu_Sales_Order_Serial class under the DD.Quote namespace refers to its linked sales order detail and invoice types by bare names. The same kind of bare or partly qualified reference appears in other generated entities, such as Inv_Invoice's job card, customer and recurring invoice links and Gl_Bank_Matchrule's bank link. Inside nested namespaces these names can bind to the wrong type or become ambiguous. The wanted outcome is that every link resolves to the intended melredor entity, whatever sits in the surrounding namespace. Loads, existence checks and setters must behave exactly as they do now.

Today the serial class keeps two foreign links. One is _Salesorderdetail, typed as Qu_Sales_Order_Detail. The other is _Invoice, typed as Inv_Invoice. Both names are bare. They appear in the backing fields and in the read-only Salesorderdetail and Invoice properties. They also appear as the generic arguments to _ddx.Exists, context.Load and context.LoadCached, and as the parameter types of setSalesorderdetail and setInvoice. The class sits in Namespace DD.Quote. VB therefore resolves those names by walking outward from DD.Quote before it tries the imports. Whatever lives in DD.Quote or the enclosing namespaces can capture the name first.

That is the root problem. The entities are meant to be melredor.Quote.Qu_Sales_Order_Detail and melredor.Invoice.Inv_Invoice. A type or namespace with a clashing name nearer to DD.Quote would silently change what the property returns. It would also change which table Exists queries and what Load materialises. Otherwise the name becomes ambiguous and the build breaks. The related files show the same pattern in other forms. Inv_Invoice uses Customer.Dbmaster and Jobcard_.Jobcard. Gl_Bank_Matchrule, inside DD.GL, uses GL.Gl_Bank, where "GL" can probably bind to DD.GL rather than the top-level GL namespace. Partial qualification does not escape this, because the first segment is still resolved relative to the current namespace.

I could add Imports aliases, or rename the DD namespaces. An alias is still subject to the same lookup order if a nested member shares its name. Renaming DD.Quote or DD.GL would ripple far beyond these classes. The narrowest fix is to spell every entity reference from the root with Global.melredor.<Area>.<Type>. Global bypasses the namespace walk entirely, so the reference means one thing regardless of where the class is declared. I apply that form everywhere the type appears: field declarations, property return types, Exists/Load/LoadCached type arguments, setter parameters, and CType casts such as the Inv_Recur_Invoice ones. A mixed state would keep the ambiguity alive.

The behaviour itself must stay put. The setters still throw DatabaseNotFoundException with the same "QU_SALES_ORDER_DETAIL #{0} Does Not Exist In Database [Qu_Sales_Order_Serial]" and "INV_INVOICE #{0} …" messages. They throw before any field changes, so a failed set keeps the old key. The existence check still runs only with a context that is not loading, a non-Nothing value and __checkForeignExists on. Clearing the cached object on a key change, and the cached versus uncached choice between LoadCached and Load, are untouched. The public signatures change only in spelling, provided the bare names already resolved to these types. If some caller had been binding to a different same-named type, it now gets a compile error instead of a silent mismatch, which I want.

Beyond this class, the other generated entities need the same treatment. Inv_Invoice's Cust, Jobcard and Recurinvoice links and Gl_Bank_Matchrule's Match_Bank need it at the least. The generator template that emits these classes probably needs a look too, so regenerated code does not reintroduce bare names. I should also check whether anything overrides the Overridable Salesorderdetail or Invoice properties, since an override must declare the identical return type.

A test should confirm through reflection that Salesorderdetail returns melredor.Quote.Qu_Sales_Order_Detail and Invoice returns melredor.Invoice.Inv_Invoice. With a context attached and __checkForeignExists on, setting an unknown salesorderdetailno or invoiceno should throw DatabaseNotFoundException and leave the previous key in place. Setting a valid key and then reading the property should load the row for the new key. With no key, the properties should return Nothing.